Several local variables in the collection manager have names that hide what they hold. `s` is actually a navigation URL. `machinePakDataConverted` is actually the desktop client's locally installed paks, not converted library data. This makes the search navigation and the pak sync comparison harder to read and review. I want clearer names with behaviour left exactly as it is.

In the search handler, the code builds a URI with the `SearchFilter` query parameter and navigates to it without a replace or force load. The result is stored in `s`, which I'll rename `url`. In the sync calculation, `machinePakDataConverted` holds `RalbevelClientLocalPaks?.MachineDataArray`, with an empty array as fallback. It is compared against `machinePakData`, which comes from `EquipmentUtils.GetMachinePakDatas(allPaks)`. The two names are easy to confuse, and "Converted" suggests a transformation that never happens. Calling it `localPaks` matches the comment's "desktop inventory" and makes the `Where` filter read naturally: a library pak is kept unless the local set already has the same id and hash.

This is a pure rename within method scope, so I only need to update the single use of each variable in its method. The null fallback and the id-plus-hash match condition stay exactly as they are. Other files get the same kind of cleanup: `queryParameters`, `industries`, `manufacturer`, `wasmAuthSettings`, and the `item` constructor parameter.

No behaviour changes. A test would still need to show that a pak with a changed hash is resent and one with an identical id and hash is skipped.